The cluster screen's resource-kinds tree has to keep building after tree items stopped allowing their children to be set once created, and after the resource category for custom resources got a shorter name. The tree should look the same as before: custom resources in one folder per API group, every other category flat.

Right now `LayResourceKindsHandler` builds a `branch` and only afterwards assigns `branch.Children`. For every category except custom resources, the children are the leaves directly. For custom resources, it groups kinds by `kind.Group` into folder items. Each folder is labelled with the raw group key, has the "nodes/folder" icon, and holds its leaves. `TreeItem.Children` is probably init-only now, so that later assignment breaks. The category check also still uses the old enum member name, so it needs the new one. This fits the shorter names being adopted elsewhere, like the CPU and memory columns in `ResourceTable`.

I could move the children into the branch's initializer, but that would mean reshaping how the branch is built further up. A `with` expression that replaces `branch` keeps the rest of the method as it is. It needs `TreeItem` to be a record or a struct, which I should confirm. Because `branch` is reassigned, the `return branch` still hands back the copy that has the children. A test should check that only the custom category gets per-group folders with the raw group label and folder icon, and that other categories get leaves directly.